The enum upper-bound sentinels across the project are being renamed so that every enum ends in the same way. Some use `MAX`, some use `EndOfShipTypes`, and code that iterates or range-checks these enums has to match. The ship-type and ship-system-type parsing in CombatEncounter still checks against the old sentinel, so it will not compile once the enums change. It needs to follow the new convention and keep dropping out-of-range parsed values.

In CombatEncounter there are three parsing spots that turn text into enums. One reads a ShipType list line by line. Another reads a ShipSystemType from `pieces[0]`. The third reads a ShipType from `pieces[0]` into `shipSystemType`. Each one calls `System.Enum.Parse` and then drops the value with `continue` if it is `<= None` or `>= MAX`. The bound is there because Enum.Parse accepts numeric text, so out-of-range numbers get past the parse. Across the project the enum terminator is becoming `Length`: Language, CustomAxisData, ContractTypeData and the other CombatEncounter part already loop to `.Length`. After that rename the `MAX` references here will probably no longer resolve, so each comparison has to point at `ShipType.Length` and `ShipSystemType.Length`.

I keep the comparisons exactly as they are, still `<= None` and `>= Length`, so only the symbol moves and the rejection behavior stays the same. I'm not removing the check. Enum.Parse still accepts numeric text, so the guard is still needed. There are still some comments that say "below MAX" in the other files, and those probably need a pass too. A test should parse "None", a value at the new sentinel's number and one past it, and a real ship type, and confirm that only the real one is kept.